The footstep component uses four private integer counters named Loop1, Loop2, Loop3 and CheckLoop. They are all the same kind of thing: a position in FootstepTags that picks the matching clip in Leg1Footsteps and Leg2Footsteps. The names give no hint of that, so anyone reading or fixing the sound-selection code must trace each loop to learn what the counter means. Please give these counters names that say they are tag indices and which path or leg each one serves. Update the comments that mention them to match. Footstep behaviour, log messages and inspector fields should stay exactly as they are.

The class keeps four private int fields that all act as positions into FootstepTags. CheckLoop is used in the startup validation loop. That loop walks FootstepTags, reports a missing Leg1Footsteps or Leg2Footsteps clip or an empty tag name at that element, and resets the counter to 0 afterwards. Loop1 is used on the single-leg path, where it picks the clip for whichever Leg is active. Loop2 is used on the dual-leg path when Leg is 0, and Loop3 when Leg is 1. Each one is incremented once per tag inside a foreach over the tags and set back to 0 after the loop. The existing comments already have to explain that Loop1 "stays equal to the index of the current tag," because the name itself says nothing.

The problem is only readability. "Loop" plus a number tells a reader that something is counted in a loop, but not what the count indexes or why there are three of them. Because the clip arrays must line up with FootstepTags by position, the index meaning is the important fact, and it should be in the name. So I plan TagIndex for the single-leg counter, FirstLegTagIndex and SecondLegTagIndex for the two dual-leg branches, and CheckTagIndex for the validation pass. The comments that name CheckLoop and Loop1 get the new names, with their wording otherwise kept.

The code suggests a bigger cleanup I am choosing not to do. I could switch to for loops with local index variables and drop the fields, or fold the three playback counters into one, since each is reset right after use. But these are fields, and keeping the fields, their separate identities, and their reset points means this change cannot alter behaviour. A structural refactor deserves its own review. The fields are private, so they are not serialized and no inspector data or outside caller depends on the names. That makes a rename low risk, though a quick search of the project for the old names is still worth doing.

One edge case deserves care while I am in here, without changing it. The validation loop builds log text from CheckTagIndex via RuntimeServices.op_Addition. The message strings, including "Element " and the misspelling "crtical," must stay byte-for-byte the same so that anyone filtering logs sees no difference. In the single-leg path, there is a "Playing sound!" Debug.Log after each PlayOneShot. That should also stay as it is. The increment and reset of each counter must stay in exactly the same spots, inside the tag loop and after it respectively. Moving a reset would change which clip plays on later steps.

Nothing outside these fields, their uses, and the two comments needs to change. The public fields such as Speed, UseTagDependantSounds, UseDualLegMode and the footstep arrays keep their names. I will check that every old identifier is gone so the file still compiles, since a stray Loop2 would fail the build rather than fail silently.

For testing, a play-mode check should show that with UseTagDependantSounds on, walking over a surface whose tag is at a given position in FootstepTags plays the clip at that same position in Leg1Footsteps or Leg2Footsteps. This should hold in both single-leg and dual-leg mode, and stay correct over several steps, which confirms the counters still reset. A validation test with a null clip or an empty tag should produce the same error text, with the same element number, as it does now.